On the parameters form, the SAP user name and password I enter are not reliably there when I open the form again, so I have to retype them. Also, when the settings file cannot be written, the form still acts as if saving worked. Saved SAP credentials should survive a reopen, and a failed write should not be reported as saved.

The save path on frmParam probably does not write txtUserSAP and txtPassSAP, or the load path does not fill them back in. I need to check both directions in the form and the parameter file code. The second symptom looks like it comes from the file writer in clsFile. Its catch block logs through cErr.SaveErrLog but never sets blnZwrot to false. If blnZwrot was already true before the exception, the caller sees success and btnSave_Click shows its confirmation. Clearing the flag in the catch is the smallest fix that keeps the existing return-a-bool contract. Changing the method to throw instead would ripple into every caller. While I'm in clsFile, I'll open read streams with FileAccess.Read and FileShare.ReadWrite so reading a file another handle has open does not fail.

The test should pin down two things. First, unique SAP values set before saving must appear in a freshly shown frmParam. Second, a save that cannot be written must show no message. To force the failure, I point clsPulicParam.FileParamName at a directory named Locked.ini. Afterwards I restore the file name and delete the directory in a finally block, so later assertions still run against the normal file.